When the employee import gives a position a cost center, it stamps the position with a cost-center type value that the rest of the system probably does not use for a fixed cost center. Imported positions should carry the standard fixed-cost-center type, so that downstream code handles them like manually created ones.

In the employee import, once a kostnadssted is added to position.AnsattKostnadsStedList, the code sets position.CostCenterType to (short)CostCenterType.BelongsTo. That enum appears to be local to the integration layer. The cargo layer in Calmeria.Cargo probably defines the meaning of the stored short through KostnadsstedTypeEnum, whose FastKostnadsted member is the fixed cost center. If the two enums' numeric values disagree, imported positions end up with a type the domain does not recognise. The fix is to cast from KostnadsstedTypeEnum.FastKostnadsted instead, which needs a using for Calmeria.Cargo. I am not remapping the old enum's values. Using the domain enum directly removes the duplication, in the same spirit as the job import now asking _jobbService.GenererJobbNr for numbers instead of using its own generator.

The assignment still happens only after a cost center is added, as the comment says, so positions without one keep their existing value. I still need to check whether anything else references the local CostCenterType and whether it can go. A test should import an employee with a cost center and assert that CostCenterType equals (short)KostnadsstedTypeEnum.FastKostnadsted.